The signed-file helper has a single test, and it covers only the happy path: it writes an audit entry, reads it back, and checks the file type and version. Nothing checks that the helper refuses a file whose contents were altered after signing, refuses a file written under a different version, or leaves an existing file untouched when writing without override. The test also writes to a bare system temp file that nobody cleans up. I want these refusal behaviours tested, and I want the tests to run in an isolated per-test location like the other new test classes use.

The one test in SignedFileTests gets a path from Path.GetTempFileName, builds its own RSAFileIOHelper, and checks only that a written AuditEntry reads back with its UserId, file type and version. The helper's purpose is to reject tampered or mismatched files, and none of that is covered. If the signature check or the version check stopped throwing, this test would still pass.

First I move the path and the helper into fields so each test gets fresh ones. The path becomes "entry.dat" under TestEnvironment.Start(), which the security tests also use for their folder, so these tests no longer leave stray files in the system temp directory. Because xUnit creates a new instance per test, every test starts from a fresh path. Probably TestEnvironment.Start() also resets the folder, which still needs a look. I also add a using for System so DateTime no longer needs full qualification, and drop the redundant using of the enclosing namespace.

Then I add three tests. The tamper test writes an entry, finds "admin" in the raw bytes decoded as UTF-8, changes one byte to 'x', and expects HashNotEqualException on read. This assumes the user id is stored as readable text in the file. If the serialisation is binary or encoded, IndexOf returns -1 and the test breaks in setup rather than on the check, so I should confirm how AuditEntry is serialised. It also relies on the changed byte being covered by the signature and not by the header. The version test writes with version 1, reads with version 2, and expects VersionNotEqualException. The no-override test writes once with WriteFileNoOverride, expects IOException from a second call carrying "eve", and then reads the file back to confirm "admin" is still there. That last step is the important one, because a failed write that has already truncated or replaced the file would pass a check on the exception alone.

I leave the existing round-trip test's assertions as they are and only point them at the shared fields.